In the vegetation terrain adapter that wraps terrain tiles, the metres-to-sample scale factor appears as a bare 0.2 in many places (Has, Height, Slope, Rough, RoadSurface), while a private constant named K holds the same value but is never used. That unused, cryptically named constant and the scattered literals make it easy for a future edit to change one conversion and miss the others, silently misaligning height, slope and surface lookups. The scale should be stated once under a clear name and used everywhere, with no change in behaviour.

Today TilesTerrain converts world coordinates to sample-grid coordinates by multiplying by 0.2, written out as a literal in every method that converts. Has and Rough and RoadSurface round to the nearest sample with Math.Floor of x * 0.2 + 0.5; Height feeds x * 0.2 and z * 0.2 into Bilinear; Slope scales into grid space, takes central differences at h = 0.3 grid units, and divides by 2 * h / 0.2 to get rise per metre. Meanwhile there is a private const double K = 0.2 at the top of the class that nothing reads. So the intent to name the scale already exists but was never followed through, and the name K says nothing.

I rename K to SampleScale and replace every 0.2 that means "metres to grid units" with it. The Slope divisor is the subtle one: 2 * h / 0.2 converts the grid-space span back to metres, so it must use the same scale, otherwise a future change to the scale would give the wrong units. The comment there about 0.6 grid units being 3 m still holds at the current value; I leave it alone. I do not touch h = 0.3, since that is a step size in grid units, not a conversion, nor the + 0.5 rounding offsets.

I consider alternatives the code hints at, such as a small helper that returns the rounded sample indices, since Has, Rough and RoadSurface repeat the same Floor expression. That would be a larger refactor than needed; keeping the change to naming the constant leaves the arithmetic identical and easy to review. Whether other files repeat the same 0.2 for this grid still needs a look, but this class is self-contained in its use.

Because the value is unchanged and a const double folds at compile time, results should be bit-identical. A test should pin that down: for a few points, including ones exactly on half-sample boundaries and near holes, Has, Height, Slope, Rough and RoadSurface return the same values as before, and Slope on a known planar tile yields the expected rise per metre.